The camera's "ShowObjective" action has no test. It is meant to tour the stones and then the holy fire while a help text explains the goal, then return the camera and clear the text. Without a test a change to the level or camera code could quietly break this intro. I want a test that pins down the whole sequence: positions, texts, and cleanup.

The level tests already build a level with `Level(false)`, whose transform acts as the camera. I can trigger the tour the way the game probably does, by sending `SetAction` with "ShowObjective" to the camera. To make it testable I build a minimal scene. A "Qarer" parent holds five children, "Qar1" to "Qar5", at x = 10 to 50. A "HolyFireCenter" sits at x = 60. A "HelpText" prefab with a `GUIText` and an `AnimatedText` gets two lines, registered in `Resources` so the action can instantiate it. I run the host for a second first so the level settles before the action starts.

The test checks three moments. After 1.5 seconds the camera is on the first stone and shows the first line. After ten more seconds it is at the fire with the second line. After four more it is back at x = 2, which is probably the level's starting camera position (I still need to confirm this), and "HelpText(Clone)" is gone. Positions use a two-decimal tolerance to allow for float drift. No production code needs to change. If these timings turn out wrong, that tells me the action's pacing differs from what I expect, and I should look at it rather than loosen the test.